Our SQL helper hides failures in ways that cause damage. If a parameter cannot be attached, the error is only logged and the command still runs, with some of its parameters missing. If the connection is not open, an earlier command may run in its place. A statement that fails keeps its SqlParameter objects, so a caller cannot reuse them for a retry. A closed connection, or a commit or rollback that failed, still leaves a transaction recorded. Any failure while preparing a command should stop that command. Parameters should be reusable after success or failure.

Right now PrepareCommand and AttachParameters each catch their own exceptions, send them to WriteErrorLog and carry on. When a parameter cannot be added, the remaining parameters are skipped, yet PrepareCommand returns normally. ExecuteNonQuery, the DataSet method and ExecuteScalar then run the command anyway, with only some of its parameters. When the connection is not open, PrepareCommand throws its own "Connection is not created/open" exception and logs it without replacing command. The Execute method that follows then runs whatever command object is still left from the previous call. Both of these hide the failure behind a result that looks real.

The fix is for both helpers to pass the exception up to the Execute method and not handle it themselves. Those methods already have a catch that logs through WriteErrorLog and returns 0 or null. The error is still logged once, but the command never runs. I keep a catch that simply rethrows so the structure stays the same. I don't want a second log in the helpers, because every failure would then appear twice.

Parameters need their own handling. Each Execute method calls command.Parameters.Clear() only after a successful execution. After a failure the SqlParameter objects stay attached to that command, and adding them to another collection throws. So a caller who fixes a value and retries with the same objects gets a second, unrelated error. Moving the Clear into a finally block releases them in every case. The null check covers a failure before any command exists. The finally also clears parameters that were attached before one of them failed, so those can be used again too. Because the return sits inside try, the finally runs after the result is taken, so the value returned does not change.

Transaction state also needs care. CloseConnection sets connection to null but leaves transaction set. After the close, or after a commit or rollback whose catch only logged the error, the helper still holds a transaction that no longer works. I clear it in CloseConnection and in both of those catch blocks. Other parts of the project should probably be checked for code that depends on the field staying set after a failed commit.

A test should use one open helper and insert into db_config with an empty value, which is sent as NULL and rejected. It should expect 0 and one dismissed dialog. Setting a proper value and calling again with the same SqlParameter objects should then return 1. Next, a parameter already owned by another SqlCommand should stop the command entirely: 0 returned, one dialog, and still only one row for that till afterwards. That last check shows the statement did not run with a missing parameter.